The camera status board (034 CameraStatusInfo) refers to its detector columns by names the detector-type enum doesn't offer: degradation, motion and scene change. The board needs to resolve those to the existing detector values so it compiles and shows the right detectors.

The detector enum in Norvivio.Bl.Events already carries one compatibility name for an older caller: EvaneosGroup3 = 1001, with a comment pointing at 007 DetectorExtensions. The status board in 034 uses its own names, Degradation, Motion and RedundancyLost, and none of them exists. They aren't new detectors. They map onto the video quality, motion and scene change detectors, at values 8, 1 and 10. So I add them as aliases on those numbers rather than as new members, and I tag each with the existing OriginalName and PreferredAlias = false. That way the proto name keeps resolving to the canonical member on parse and formatting, and no new wire value appears. It's the same pattern the licence and security enums already use for their extra caller names.

The edge case is duplicate values. Since Motion equals DG_MOTION_DETECTOR's value, a switch with both labels won't compile, and ToString on the value may return either name. The 034 code probably needs a look for that. A test should check that each alias equals its canonical value and that parsing "DG_MOTION_DETECTOR" still yields the preferred member.